The e-Fatura import cannot find or create products on its own terms today. When an invoice line arrives, the import has to match it to an existing active product by its primary or extra barcode. If none matches, it has to create a new product with no stock, holding the sale price, the purchase price when the invoice gives one, and the supplier. Without this, importing an invoice means setting products up by hand.

ProductService already has FindProductIdByAnyBarcodeInTransaction. It is internal, it checks both Products.Barcode and ProductBarcodes for an active product, and it works on the caller's context. It also has an Add helper that takes a name, barcode, category, a quantity, a sale price, VAT and a couple of other arguments. The e-Fatura import probably lives outside this assembly, or at least should not reach into a transaction-named internal. So I'll give it a public static wrapper that delegates to the existing lookup. That way the matching rules stay in one place.

For creation I'll build on Add and pass 0 for quantity, so stock only comes from the import's own movements. If the cost price is positive, I add a current purchase ProductPrice using PriceTypes.Purchase, and I set CompanyId to the supplier. The caller saves, so it can batch everything in one transaction. The hasExpiry parameter is accepted but not yet passed through, because I pass a literal false to Add; that needs a look. Tests should check three things: a cost of 0 adds no purchase price, a null supplier leaves CompanyId null, and the lookup matches extra barcodes.